The test suite's shared message-box closer is awkward to work with. Tests that need to answer a box themselves must pause it, but the only way to reach it is reflection on private, compiler-chosen names, and different test classes already spell those names differently. The closer also records the wrong thing: instead of the message text it stores the first non-empty control text, which is the button caption "OK". So tests can only assert "OK" and cannot tell which message appeared. Tests should be able to pause and resume the closer directly and check the actual text of the last closed box.

Today TestSetup holds a Private Shared WithEvents _dismissTimer, started in Init with a 200 ms interval, and DismissMessageBoxes hangs off it with Handles. For each open form named "MessageBoxForm" it stores in LastMessage the first non-empty Text among the form's controls, then closes the form. Its summary claims boxes are "answered with their default button", but closing a box answers Cancel. That is exactly why several tests stop the closer and click a button themselves.

Those tests reach the timer by reflection. Because the field is WithEvents, VB probably turns the declared name into a property over a hidden backing field. MainFormJobsTests asks for the property "_dismissTimer", while the macro test classes ask for the field "__dismissTimer". Both work only by depending on how the compiler names things. The capture is also wrong: the first non-empty control text on Mono's message box form is the button, so the macro tests assert "OK". MainFormJobsTests and MacroFilesExportVariablesTests already read the private msgbox_text field to get the real text, each with its own copy of that reflection.

I will make the timer a public DismissTimer in the TestSupport module, so tests can simply call Stop and Start on it. I'll wire the Tick handler with AddHandler in Init, since a module-level timer shouldn't need WithEvents in TestSetup. I'll also lift the msgbox_text read into one shared MessageText helper used by the closer and by the tests. This helper only works with Mono's form, and the doc comment should say so. The closer's summary will be corrected to say that closing answers Cancel.

Every caller has to change: MainFormJobsTests drops its Dismisser and MessageText helpers and its System.Reflection import, the three macro test classes use DismissTimer, and MacroFilesExportVariablesTests also uses MessageText. The assertions that expected "OK" should now expect the real messages, "No macro to save!" and "Exited from macro". For the macro-not-found case I'll check only that the text contains "not found" instead of depending on the exact wording. Together these assertions show that LastMessage holds the message itself, and the answering tests still check that pausing and resuming the closer works.